In the PostgreSQL column-container mapping check, the counter of columns that find a match on the other side is called just `num`. That hides what the final equality test means. I'd like the counter to have a name that says what it counts, so the rule "every source column must find a match" is obvious at a glance. Behaviour must not change.

This method casts the second object to IDbColumnsContainer. It goes on only when both containers have the same number of columns. For each source column it walks the target columns, and it counts a hit when a difference for that pair is an IRenamable marked IsRenamed, or when PgSqlMappingAlgorithmsUtils.MappingColumnsAlgorithm says they map. It then breaks to the next source column. The result is true only when that count equals the source column count. The generic name `num` makes the reader work this out. Renaming it to `matchedColumns` states the intent directly. Nothing else moves: same loop bounds, same break, same comparison.

I'm keeping to a pure rename rather than also reshaping the loop (for example, into an All/Any query). That way behaviour is clearly identical, including a quirk where one target column could be matched by several source columns. A similar `num` → `count` rename in the bucketing code of the compare layer goes along with this one. No new test is needed. Existing mapping tests should pass unchanged, and they should keep covering equal-count containers with all, some, and renamed matches.